In the serial send/receive routine of the roller message driver, the local that holds the number of bytes reported by the FTDI device is called `Buffer`. It reads like a byte array. It also sits right next to the real byte array `rxBuffer` and is passed as the length argument to `Read`, which makes the retry loop hard to follow. The line that builds the serial message also ends with a stray double semicolon. The code should say plainly what each value is, so the receive loop is easier to review and maintain. Behaviour must not change.

The routine converts `request.Data` to bytes and builds `SerialMessage` through `RollerMessage.ToByte`. It writes that with `myFtdi.Write` and then polls `myFtdi.GetRxBytesAvailable` into a `UInt32` named `Buffer`. When that count is above zero it queries the count again, which gives the rest of the bytes time to arrive. It then sizes `rxBuffer` from the count and passes the same count to `myFtdi.Read`. On a transmission error or a resend, the count is reset to zero along with `timeout`. The variable never holds data. It is only a count of available bytes, and calling it `Buffer` next to `rxBuffer` invites confusion, for example when someone wonders whether the reset is clearing data.

I will rename it to `bytesAvailable`, which matches the FTDI call that fills it. I considered `rxCount` and `bytesToRead`. `bytesAvailable` is the closest to the meaning of `GetRxBytesAvailable`, so it is the least likely to mislead. At the same time I will drop the empty statement after the `ToByte` call. It does nothing, but it looks like a typo.

This is a local, so the rename stays inside this method. Every use has to change together: its declaration, both `GetRxBytesAvailable` calls, the `> 0` check, the `rxBuffer` allocation, the `Read` length argument, and the two resets in the retry branches. I should check with a compile that no use is missed. I also need to check that nothing else in the method is already named `bytesAvailable`. Any other `Buffer` identifiers elsewhere in the file are unrelated and stay as they are. The comparison, the double read of the count, the sleeps on `Roller.WaitForRetriesMessage`, and the counters `rewriteRepeat` and `validateRepeat` all keep the same logic.

Behaviour should be identical. Any existing test that exercises a request/response round trip, including the retry path, should still pass unchanged. If there is a test double for the FTDI device, it is worth checking that the number of bytes passed to `Read` still equals the reported available count.